The custom image combo box crashes while drawing whenever an item lacks a public property named by DisplayMember, the property's value is null, or DisplayMember is unset. It should fall back to the combo's ordinary item text rather than throwing. Separately, the comboItem constructor drops the image it is given, so item images never appear.

In the draw-item handler the text comes from reflection: GetProperty on the item's type using DisplayMember (public instance, case-insensitive), then GetValue, then ToString, all chained. That chain throws on any break. A missing property makes GetProperty return null. A null value makes ToString fail. A null DisplayMember makes GetProperty throw outright. My plan is to coalesce DisplayMember to an empty string, keep the property lookup, and treat a null property or null value as "no text from reflection". In that case I fall back to GetItemText on the item, which already follows the control's normal rules. I prefer this to try/catch because it is explicit and cheap inside a paint loop. While I'm here I also want to put the StringFormat in a using block next to the Font, since it is disposable and is currently leaked on every draw.

The comboItem(string, Image) constructor sets Text but never assigns Img, so any image passed in is lost. Assigning it there fixes that. Tests should cover four cases: plain strings with DisplayMember unset, objects whose property is null, objects where the property matches only with different case, and a comboItem built with an image, checking that its Img is kept.